The cropping-region control misbehaves in three ways. First, assigning a sensor whose width or height step is zero throws a divide-by-zero error while the minimum crop size is worked out, so such sensors cannot be used. Second, a cropping region set before the control's template loads is not drawn in place; the visuals stay wrong until the region changes again. Third, dragging the left or top edge snaps unevenly, where it should snap to the nearest step. All three should be fixed so the region is always drawn and edited correctly.

When the sensor changes, the control finds MinCrWidth and MinCrHeight by starting at the sensor's WidthStep or HeightStep and counting up to the first multiple of that step that is at least 50. The loop condition takes a modulo by the step, and the existing comment already admits it throws when the step is zero. I keep the loop and only guard the modulo, so that a zero step just counts up to 50. A step of 16 still gives 64 and a step of 3 still gives 51. I considered replacing a zero step with 1 before the loop, but that changes the starting value and reads less plainly than skipping the divisibility test. The comment needs rewording to describe the new behaviour.

UpdateCroppingRegion skips template parts that are not loaded yet, and its summary says they get synced the next time the property changes. In practice that means a region bound or set before the template loads sits at the wrong offset and size until some later change. The fix is for OnApplyTemplate to call UpdateCroppingRegion whenever CroppingRegion is not null, after the parts are fetched and SubscribeMove has run. The summary comment should then say that syncing happens when the template is applied.

For the left and top resize, the code adds error straight to the Canvas offset. Judging from how it is used, error is probably the remainder needed to align to the step. If so, adding it always pushes the edge the same way, even when the previous multiple is closer. I plan to add error only when it is at most half the step, and otherwise add error minus the step, so the edge lands on the nearest multiple. I want to confirm how error is computed before relying on that. The half step is computed as WidthStep / 2d so that odd steps are not truncated. These are the control's drag steps, which the comment says are never below 2, so the division is fine. The existing pull-back by one step when the region would pass the sensor edge, and the clamp at 0, still apply after the new rounding.

Tests should cover: sensor steps of 0, 3 and 16 giving minimums of 50, 51 and 64; a region set before the template loads being positioned correctly once the template is applied; and a left-edge drag whose error sits just above or just below half a step snapping to the nearer multiple.